The acute beam pistol's laser always deals a flat 10 damage to whatever entity or structure it hits. The gun's damage modifier is computed, along with the doubling for shot type 1, but it never affects the hit. Upgrades and the stronger shot type therefore do nothing. The laser hit should be scaled by the modifier, and the shot-type bonus should apply, the same way players expect from other guns.

Right now the fire routine casts the ray with map.GetRayEndPoint and gets back a living entity (le) and a structure piece (sp). It passes the literal 10 to both le.DamagedByDirectDamage and sp.Damage. Only after that does it read GunDamageModifier and double it when shotType == 1. The modifier is computed too late and is never used, which is why damage stays flat. The fix is to compute the modifier first, derive one integer damage value from 10 times the modifier, and pass it to both calls. One shared value keeps entities and structures consistent. Setting _laserAlpha and the heat logic after it stay where they are.

The cast to int truncates. A modifier small enough to push 10 × modifier below 1 would make the hit deal 0, and fractional results round down. That is probably acceptable, but I should check whether GunDamageModifier can fall that low. A test should pin down that a modifier of 1 gives 10, shot type 1 gives 20 on both le and sp, and that a non-unit modifier scales the hit.